The generated EndInvoke wrapper passes its exception slot to il2cpp_runtime_invoke by `ref`, but that parameter is meant to carry an exception produced by the call, not one supplied by the caller. The wrappers should use the runtime invoke signature with an `out` exception slot and keep surfacing native failures as managed exceptions.

EndInvoke currently builds a one-slot argument array holding the IAsyncResult pointer. A null result is allowed through as a null pointer. It then calls il2cpp_runtime_invoke with `ref __exception`, ignores the returned pointer because the method is void, and hands `__exception` to Il2CppException.RaiseExceptionIfNecessary. The runtime only writes that slot and never reads it, so `ref` is the wrong contract. It probably also fails to bind once the invoke binding takes the argument as `out`.

The fix is to switch the call site to `out __exception`. Everything else stays as it is: the null pass-through, the ignored `__result`, and the rethrow on the next line. The same signature is used by many generated delegate wrappers and GetDelegate/DoInvoke methods, so each call site has to change together. Because `out` guarantees assignment, any pre-initialisation of the local is no longer needed for correctness. A test should check that a native exception thrown inside EndInvoke is still raised as a managed exception, and that a clean call returns without throwing.